When a store that has never had an inventory registered generates its SNGPC file, the stock check does not treat it the way it should. Such a store should start its stock count from zero. A loss (perda) larger than that stock, such as writing off a product it never received, must be reported as an error in the period, so that an inconsistent file is not sent.

The file generation on WebGerArqSNGPC.aspx probably validates each movement against a stock balance that is built from the store's last inventory. When no inventory row exists for the store, that starting point is missing. The check then seems to be skipped, or the process fails, so a loss of a product with no stock is never flagged. The intended behaviour is to treat "no inventory" as an empty balance, meaning zero for every product and lot. Movements are then applied from there, and any outgoing quantity above the running balance marks the period as having errors. I still need to check where the balance is loaded and what it currently returns when nothing is found.

The test sets up store 89 with a product, an earlier Controle period with status 2 and no inventory. It adds one movement of type 3, which the test name treats as a loss, for quantity 1 in lot G1. The test then clicks LinkButton1 with today as the end date, lets Timer1 fire, and expects "Existem erros no periodo". A balance of zero should be enough to show the error, which pins down both the zero start and the comparison against it.